Code that reads binding types (the engine, the licence map, older adapters, stored names) uses names that this binding-type enum does not define, so those references do not resolve. Those names should map onto the existing binding values, without changing any numeric value.

The enum defines each binding kind once: None, Inn_Kpp, Inn2, Inn_AccStreamsCount, Inn_Imns, Inn_Giin, DbSerial = 6 and HwSerial = 7. The only aliases so far are BoundToInn and BoundToInn2. Other parts of the project use different vocabularies for the same kinds: "Bt"-prefixed names, Single/Multiple, Static/Moveable, InnKpp, InnGiin, and so on. Renaming the members would break existing callers. A separate translation table would force every caller to convert. So I add alias members that equal the existing ones. This is the same approach the neighbouring licence-kind and subtype enums are taking. Inn points to Inn2, not Inn_Kpp. BtPerm maps to DbSerial, and HwSerial gets no alias.

The main risk is that several names now share one value. ToString and Enum.GetName for a value may return any of its aliases. Anything that stores or displays these names, or switches on them, probably needs a look. A switch cannot list two aliases of one value as separate cases. Tests should pin each alias to its target's numeric value, show that Enum.Parse accepts the new names, and confirm the existing values stay unchanged.